In the Trip Log and Expense Log windows, pressing keys in the log grid can change what the grid shows, and it should not. Under Mono, pressing Delete in the read-only grid still drops the selected rows from the list. When a log has no entries, keys such as Escape, which try to move or reset the grid's current cell, fail. Entries should only be changed through the Edit and Remove menu commands. Typing in either grid, whether the log is empty or holds entries, should leave the visible rows exactly as they were.

Both grids, grdTrip in frmTripLog and grdExpense in frmExpenseLog, are read-only views. The entries change only through the edit forms and the Edit Selected Entry and Remove Selected Entry menu commands. Under Mono, though, the DataGrid still handles Delete by dropping its selected rows from the bound list. On an empty grid, the keys that move or reset the current cell fail outright. Neither form intercepts keys today, so the grid's own handling runs.

The simplest fix is at the form level. I'll override ProcessCmdKey in each form, and when the grid holds focus I'll swallow the key by returning True. Delete is always swallowed. When VisibleRowCount is zero, every key is swallowed except those held with Alt, so menu access keys still reach the menus. Handling this in the form avoids subclassing DataGrid or touching its designer code, and ProcessCmdKey runs before the grid sees the key. I'm using ContainsFocus, not Focused, because the grid can host a child edit control. I'll put a comment in each form explaining that this works around Mono behaviour, so nobody removes the override later. The two forms get the same code with only the grid name changed.

For the test, I'll add a Press helper to LogTests. It focuses the grid and sends a WM_KEYDOWN through PreProcessMessage, which is the same path a real keystroke takes to reach ProcessCmdKey. The test opens both logs twice: first on an empty database, then after inserting one TripLog row and one ExpenseLog row for the vehicle. Each time it presses Escape and then Delete. It then asserts that VisibleRowCount is 0 in the empty case and 1 in the filled case, which covers both the empty-grid failure and the Delete removal. I'll also update the class summary to say that keys change nothing.